When a 核编单 (staffing-verification sheet) is saved, the operation log entry and the result message label it as 核编汇总表统计, the summary-statistics table. They should name the 核编单 and use the same add/modify wording as the other data-entry forms, so users and auditors see the right record type.

The save handler picks a handle based on isEdit: an edit goes through the modify path, a new record is added through bzsyhz_bz_service.Add followed by SaveHBDBuessiness. It builds the log text with LogOperate.PropmptMessage and the popup with MessageBoxShow.InActualInfo. In both calls it passes Constant.Sender.核编汇总表统计, which is the wrong sender for this form. It also uses the English-named Modify/Add members of Constant.HandleType, while the related forms I'm updating switch to the Chinese-named 修改/新增 members. I'll make this form match.

The fix is to pass Constant.Sender.核编单 and choose 修改 or 新增 from isEdit. The same handle and sender must feed both the log and the message box so they can't disagree. I need to confirm that 核编单, 修改 and 新增 exist in Constant, or add them there. A test should check that saving a new sheet and editing an existing one each produce the correct add/modify text naming 核编单, for both success and failure.